The project does not compile because several partial classes (riepilogo_generico, Comm, general) declare the same fields or static members in more than one of their files. Each member should be declared exactly once, so the project builds and behaviour stays unchanged.

The parts of a C# partial class merge into one type. So when _ram, ultraDataSource1 and ultraGrid1 appear in this part of riepilogo_generico and also in its other parts, the compiler reports duplicate definitions. _datiglob and _Cliente are also repeated across the form's files. The same thing happens in Comm, with _ram, mappaRam, PortaSeriale and _cliente, and in general, with SIZE_DATAMESS, the MAX_NUM_* sizes, the MESS_* block sizes and the MAX_MAP* values. Renaming one copy would split state that every part expects to share, so the fix is to keep a single declaration of each member and delete the rest. In this file I keep _datiglob and drop _ram and the two grid fields, which the designer part probably already owns.

The doc comments go with the copies I delete. These include the note that a null _ram stops CreaRiepilogoTimers at the first row, that PortaSeriale 255 means no port, and how the MESS_* offsets chain together. I need to check that each surviving declaration exists exactly once and that those notes are carried over to it. The test is a clean build, then opening the summary forms and running a Comm read to confirm the fields still resolve to the same shared state.